The FreezerObject class is carrying some clutter that makes it harder to read. It has a private field that only ever holds a copy of another field for the length of one call, and the progress-bar setup uses a one-letter parameter and an extra local variable. Tidy these spots up so the class is easier to maintain, with no change in gameplay.

In the method that checks `InventoryManager.Contains(requiredValues)`, the code copies `currentIngredient` into the field `tempIngredient`. It then posts "RemoveFromInventory" with `required` and "AddToInventory" with `tempIngredient`. Both are posted on the same synchronous path, and nothing between the copy and the post reassigns `currentIngredient`. So the field is a redundant alias. I'll pass `currentIngredient` directly and delete the field. Before dropping it, I still need to search the rest of the file for any other reads or writes of `tempIngredient`. I also need to make sure the notification handlers don't rely on receiving a distinct object. They never got one anyway, since Ingredient is probably a reference type and the copy was the same reference. One more thing to check is whether "RemoveFromInventory" could synchronously change `currentIngredient` through some observer. If it can, the behaviour would differ.

In `SetProgressBar`, I'll rename the parameter `s` to `bar` and inline the single-use `position` local. The RectTransform still gets the object's world position, then the offset on local x/y with z fixed at 1, and then it is deactivated. A useful test is that after a successful freeze, the inventory gains exactly the ingredient that was current. For the progress bar, the test should confirm its local position and inactive state are unchanged.